The labels in the focus-warning section of the options dialog's warnings page have names that do not match what they show. The label named for the focus minutes actually reads "task switches" and sits beside the switches box. The labels for "in the last" and "minutes" are told apart only by trailing numbers. Anyone editing this form, or code that touches these labels, is likely to grab the wrong one. I want each label named for the text it shows and the control it belongs to. What the user sees on screen must not change.

The focus-warning row on the warnings page has two lines. The first is focusSwitchesLabel, then the focusSwitches NumericUpDown, then a unit label at (310, 48) that reads "task switches". The second is a label at (40, 82) reading "in the last", then the focusMinutes NumericUpDown, then a label at (310, 82) reading "minutes". Today the "task switches" label is called focusMinutesLabel, "in the last" is focusMinutesLabel2, and "minutes" is focusMinutesLabel3. The first name is plainly wrong, and the other two carry numeric suffixes that say nothing.

The cause looks like ordinary designer drift. Labels were added and copied, and their names never caught up with their roles. Other parts of the project are getting the same cleanup: menu items are renamed to match their menus, a parameter named for countdowns becomes tableToPlaceCounterIn in PutCounterOnTab, and the ControlType values 1, 2 and 3 are replaced with WatchMeControlType members. This form should follow the same pattern.

My scheme names each trailing label after the control it qualifies, with a "UnitLabel" suffix. That gives focusSwitchesUnitLabel for "task switches" and focusMinutesUnitLabel for "minutes". The leading "in the last" label then takes the now-free name focusMinutesLabel, which fits it, since focusSwitchesLabel already plays the same leading role for the switches line. I considered leaving focusMinutesLabel on "task switches" and only renaming the suffixed pair, but that keeps the most misleading name in place. Deleting and re-creating labels through the designer would also work, but renaming keeps every Location, Size, TabIndex, AutoSize and Text value exactly as it is now. That matters, because this is meant to be a rename with no visual change.

The tricky part is reusing focusMinutesLabel for a different control. Anything in the form's code-behind that currently refers to focusMinutesLabel, for example to enable or disable the labels with their checkbox, would still compile after the rename. It would then silently act on "in the last" instead of "task switches". I need to search the project for all three old names, repoint each use to the label it really meant, and make sure the numeric-suffix names have no references left. I also need to check whether the form's resource file has entries keyed by these control names, since leftover keys there probably need updating too.

The designer file changes in four places: the field declarations, the construction lines in InitializeComponent, the Controls.Add calls on warningsPage, and the per-control property blocks, where each block's Name string must match its new field. The Controls.Add calls on warningsPage keep the same order, because each renamed label takes the slot of the label it was before. That leaves z-order unchanged. These labels sit at separate positions and do not overlap, so the visible result should be the same. TabIndex values 3, 4 and 6 stay on the same visual labels, so keyboard order is unchanged too.

For verification, the project must build with no reference to the old suffixed names. When the options dialog opens, the warnings page should show "task switches" at (310, 48), "in the last" at (40, 82) and "minutes" at (310, 82), in the same tab order as before. If any code toggles these labels along with the focus-light or switch settings, a check should confirm that the unit label next to focusSwitches still responds the way it did before the rename.